The tree-search helper in the ParamSet utilities compares node types against bare integers (1, 2, 3), and its comments speak of "type 3" nodes. Nobody reading it can tell which node kinds these are, and the values could silently drift from the device entity's definitions. The checks should read in terms of the named node kinds (root directory, group, vehicle) with no change in behavior.

Today the search that finds the TreeViewItem for a target node branches on TreeNodeViewModel.NodeType using literals. Nodes of type 2 or 1 that are off the target's ancestor path are not expanded. A type 3 node that is not the target is never descended into. While ancestors remain unmatched, a type 3 child ends the search in the current container. The NODETYPE enum in MIVOMEX.Entity.Device probably already names these values: NODE_ROOTDIR, NODE_GROUP and NODE_VEHICLE. Before swapping anything in, I need to confirm that its underlying values really are 1, 2 and 3, because otherwise the readable version would quietly change behavior.

NodeType on the view model is an int, so each comparison casts the enum member to int. I'm not retyping the property, since that would ripple into every other user of the view model. I'll add the using for MIVOMEX.Entity.Device and reword the comments so they say "vehicle node" and "vehicle child". The control flow stays exactly as it is. A test should check that the search still skips group and root-directory nodes that are off the ancestor path, returns null at a non-target vehicle node, and stops a container scan when a vehicle child appears while ancestors remain unmatched.